In the ladder editor, pressing a function key can run the wrong action. With a shortcut set where F2 inserts a normally open contact and F5 a coil, pressing F5 probably inserts whatever shortcut comes first in the set instead of the coil. Function-key shortcuts should run only their own action. Shortcuts bound to a typed character, such as "/" for a normally closed contact, should keep working. Users rely on these keys to draw rungs quickly, and a wrong element breaks that.

The editor's key handler gets the character a key types from ShortcutKeysHelper.GetAsciiKey, then walks LadderSettings.ShortcutSet.Shortcuts and runs the first shortcut whose character matches it, or whose key and modifiers match. The character test is a plain case-insensitive Equals between asciiKey and shortcut.ShortcutKey. A function key types nothing, so asciiKey is probably empty. A shortcut bound only to a key, like F2 or F5, has no character either. Empty equals empty, so the first key-only shortcut in the set wins before the loop ever reaches the one whose key was pressed.

My fix is that a character match needs a non-empty shortcut character. I want this rule in a small static helper in the business layer, not inline in the UI handler, so a unit test can reach it without WPF key events. I considered guarding on asciiKey being empty. Guarding on the shortcut's character instead says the real rule: a shortcut with no character is run by its key alone. Comparison stays ordinal and case-insensitive, as now. The key and alternative-key branches stay as they are. Separately, the default shortcut set gains a FreeDrawing shortcut on Shift+F9. It shares F9 with HorizontalLine, so it relies on the modifier check in the key branch.

The test should copy the editor's first-match loop over tuples of action, key and character. It checks that F5 with nothing typed gives Coil and not the earlier F2 contact. It also checks that typing "/" on a different key still finds NormallyClosedContact by its character.